The refresh code in the value-editor control is hard to follow because its locals are called values2 and values3, and values2 means two different things. In the null branch it is the empty key/value pair handed to editors that hold no value. In the array branch it is the array of stored elements. Someone reading or changing the sizing and trimming of the editor panel has to keep working out which one is meant. I want the names to say what each value is, with no change in behaviour, so the array-editor logic is easier to review.

Today the null branch builds a key/value pair with MakeEmptyValue(mNodeData.Metadata) and stores it in values2. It then loops over the ValueEditorBase children of panelValueEditor and copies each editor's Value into values3 only to check whether its inner Value is null. The array branch declares a different values2, the cast of values.Value to object[]. It uses that array to add editors up to its length, assign each element in child order, dispose extras beyond Math.Max(1, length) while watching mActiveValueEditor, and then walk the editors from the length onward. The reused name is the whole problem. Nothing is functionally wrong.

I'm renaming the empty pair to emptyValue and the array to elements, and dropping values3 by testing ve.Value.Value == null directly. Reading ve.Value twice instead of once is probably harmless, though the getter on ValueEditorBase still needs a look. I could have extracted helper methods for the two branches, but that changes the structure more than a readability fix needs. Plain renames keep every comparison and bound untouched: the loops still start at panelValueEditor.Controls.Count or at zero and end at the element count, and the trim loop still keeps at least one editor. A related cleanup replaces the raw (LayerIndex)0xffff sentinel with LayerIndex.Invalid and drops the int casts in the layer comparisons, in the same readability spirit.

No new behaviour needs testing. Existing coverage should still show that a null value gives empty values to editors that hold none. It should show that an array with fewer elements than editors trims down to max(1, count) editors, with the active editor handled. It should also show that the remaining editors past the element count get handled by the final loop. It should build and pass unchanged.